Many call sites still invoke the JSON and localization helpers as plain static calls, such as MiniJsonExtensions.hashtableFromJson(s), even though these helpers are extension methods. This makes the code noisy and inconsistent. Convert these call sites to extension-method syntax across the codebase without changing behavior.

BikesDatabase builds each bike's Price by calling MiniJsonExtensions.hashtableFromJson with the row's "Price" string and handing the result to Price.FromJsonData. The same static-call pattern shows up in the shop, skins, paint jobs, levels, action props and IAP databases. It also appears in BackedDatabase, GameCloud, Replay, JetPackGadget and MetroMenuIAP, where arrayListFromJson, toJson and StringLocalizationExtension.Localize are called the same way. These helpers are already extension methods, so I can rewrite each call as receiver.method() with the same argument order and the same semantics.

This is purely syntactic. The compiler binds an extension call to the same static method, so null or empty strings reach hashtableFromJson just as they do today. I'm leaving the surrounding logic alone, including the repeated parsing in JetPackGadget. That keeps the change reviewable as a mechanical sweep. No new test is needed beyond confirming the project compiles and that existing database parsing still produces the same Price objects.